In the DPS9A device view model, the method that builds the spectrogram matrix uses a temporary named data1, which says nothing about its contents. I want it renamed to say it holds the spectrum, so the code is easier to read. Behaviour stays the same.

The method copies the jagged result array res into a rectangular double array. Rows are windows in time, and columns are the spectrum values of each window. The width comes from res[0].Length. The array is then assigned to Data, and CurrentHSpecSliceY is set to _currentHSpecSliceY again so the slice is snapped and clamped to the new column count. The local is called data1. Next to the Data property, that name hints at a second data set or a leftover from an earlier version. It does not say that the array is the spectrum.

I am only renaming it to spectrum, at every use in the loop bounds, the element copy and the assignment. I am not changing the copy itself: the same-width assumption and the behaviour for an empty res stay as they are. Since this is a pure rename, there is no new behaviour for a test to pin down. A build and the existing tests are enough to confirm nothing changed.